In the "Pengaturan Kas / Kelas" form, switching to a school year that has no classes leaves the previous class's students and the monthly and non-monthly amounts on screen. Someone could then save tariffs against a class that no longer matches the chosen year. When the chosen year has no classes, the student list and both grids should be empty.

Today kelasCombo_SelectedIndexChanged returns at once when SelectedValue is null, so it never clears siswaCombo, dgBulanan or dgNonBulanan. Tampilan.PilihTahun sets SelectedIndex to -1 and then rebinds kelasCombo when the year changes, relying on that to raise the class event. Its comment says that under Mono a class box emptied by a year without classes raises no SelectedIndexChanged. So the handler either bails out early or never runs, and the old data stays visible. I'll fix the handler first. With no class chosen it should bind an empty List<tb_siswa> to siswaCombo and clear both grids before returning. Clearing dgNonBulanan moves up next to the dgBulanan clear so the early return can't skip it.

For the missing event, PilihTahun gets an optional EventHandler. It calls that handler itself when GetKelas returns nothing, and it stops relying on SelectedIndex = -1 to make the event fire. Each form that passes kelasCombo (this one, RekapKalendar, ReportTabungan) should hand over its own kelasCombo_SelectedIndexChanged. The handlers in the two report forms probably need to cope with a null class too, which I still need to check. The test should open the tab, save tariffs, then choose "2044 / 2045", a year with no classes. It should assert that the student items and the rows of both grids add up to zero.